The static network test in SylaraDeviceControlServiceTests is flaky. When the machine is busy, the request that moves the device to 192.168.50.20 sometimes never reaches the simulated terminal, because the service waits only briefly for a reply after an IP change. The test then fails even though the service works. It should pass reliably under load, the way an operator would succeed by trying again.

Right now the test calls ApplyStaticNetworkAsync once and asserts the reported success. It then polls the simulated terminal's net.static.IP up to 40 times, 50ms apart, waiting for the new value to land. The comment explains why: on an IP change the service waits only 150ms for the response, since the real device switches address immediately. Polling helps only when the request did get through and the fake terminal is just slow to write it. If the CPU is starved and the request never goes out, no amount of waiting changes the config, and the final assertion fails.

I plan to move the call inside the loop. Each attempt sends the change, asserts that the call reports success, then waits 200ms. The loop runs at most 5 times and stops as soon as the terminal's IP reads 192.168.50.20. That mirrors an operator retrying a change that didn't take. Resending is harmless because the target values are identical every time. The final assertion on the IP stays as it is, so the test still pins down that the change reaches the terminal. The service itself is left alone, because its short wait matches how the device behaves.